Code in the property window and dialog refers to the input-type and comparison enum members by other spellings than the ones defined, such as numeric, boolean or upper-case comparison names. It does not compile against these enums. Both spellings should work and mean the same values.

The first enum starts Text at 0, then Num, Combo and Check follow. The comparison enum defines Equal, NotEqual, GreaterThan and LessThan. The property window and dialog code probably uses names like Numeric, Boolean, Enum, EQUAL or Greater. Those names do not exist here, so that code cannot build. Renaming the existing members would break every current caller. Rewriting the dialog code means touching many files and risks drift. Instead I add aliases in each enum, each assigned to its canonical member, so no new underlying value appears. I put them after the real members, and the existing numbering stays as it is.

Aliases have side effects. ToString on a value with several names returns an unspecified one of them, so anything that stores or compares enum names needs a look. A switch that lists both a canonical member and its alias as separate cases will not compile. Enum.GetValues also returns duplicates. Tests should check that each alias equals its canonical member and that Text is still 0.